Code outside the host core assembly needs to start startup plugin activation and to check for shutdown re-entrancy on the plugin host. Both members are internal today, so callers elsewhere cannot use them. They should be publicly callable. Stale `using` directives should also be tidied up.

The partial class in Taldenix.Agent.Host.Core.Plugins declares `ActivateStartupAsync(PluginGenerationFactory, Action<PluginStartupLoading>?)` and `ThrowIfShutdownReentrant()` as internal. `ActivateStartupAsync` returns `Task<ImmutableArray<PluginActivationResult>>`. `ThrowIfShutdownReentrant` calls `ThrowIfPolicyRetirementReentrant` and then `operations.ThrowIfShutdownReentrant`. Callers outside the assembly, probably the UI-side plugin manager, cannot reach either one. I could add an InternalsVisibleTo grant or a public wrapper. Both would only hide the fact that these members are now part of the host's surface, so I am making them public. I will check that `PluginGenerationFactory` and `PluginStartupLoading` are accessible enough to appear in a public signature. If they are not, the compiler will reject the change and they need widening too.

I am also dropping the unused usings in this file: Events, Extensions.Context and Plugin.Manifests. Sibling files get the same cleanup, and one of them also renames a request type to `PluginSourceRemoval`. A test should call both members from outside the assembly. It should confirm that startup activation still returns its results and that the re-entrancy check still throws when it runs during shutdown.